Several test classes each subscribe to the engine log by hand to collect errors. Some also keep stack traces and some do not, and the store and analytics tests use a separate logged base class. Every test should capture the engine log the same way, with a single shared record of errors, so suites stay consistent and less repetitive.

At present MatchTests keeps its own _errors list. It hooks Application.logMessageReceived in the constructor and unhooks it in Dispose. Its OnLog handler records the message plus the stack trace for errors and exceptions, and Dispose asserts the list is empty. ProgressTests and MenuTests repeat the same pattern with small differences, and LoggedGameTest captures every message into Log. I want to move all of this into GameTest: it subscribes in its setup, unsubscribes in Dispose, and fills Log with every message and Errors with errors and exceptions. MatchTests then drops its field, handler and subscription and simply asserts Errors is empty after base.Dispose.

One difference to accept is that the shared handler stores only the message, so a failing MatchTests assertion no longer shows stack traces. ProgressTests already matches on the bare message text with StartsWith or Contains, so message-only entries suit it. Ordering also matters. base.Dispose unhooks the handler before the assertion runs, so anything logged during the reset is not counted. That is the same as before, because the old handler was also removed before the assertion. Relaunch moves into AnalyticsTests, its only caller, once LoggedGameTest goes away.